The string checks for passwords in the utility class all return true no matter what they are given. IsHasChineseChars, IsHasCapChasrs and IsHasNumChasrs report a match for any text, and IsStdPassword and IsTrustPassword accept every password. This lets empty, short or all-lowercase passwords through, and the caller of IsTrustPassword never learns why a password is bad. Each helper should really test its text. A standard password should be 8 to 20 characters long, contain no Chinese characters, and include at least one capital letter and one digit. IsTrustPassword should report the first rule that fails.

Right now each of the five methods is a bare `return true`, so nothing is validated. The fix for the three character helpers is simple. Each one becomes a single regex test: the range \u4e00-\u9fa5 for Chinese, [A-Z] for capitals, and [0-9] for digits. I append "" to the argument so that a null string is treated as empty and does not throw. The other utility classes are getting the same treatment with `v + ""` and Regex.IsMatch, so the style stays consistent.

For the password rules I want one source of truth. IsTrustPassword already has a ref string parameter named `selection`. I will use it to carry a reason message and put all the rules in that method. IsStdPassword then just calls it with a throwaway string. I keep the name `selection` because the signature is public, and I fix the doc comment to say what the parameter now holds. The checks go in this order: length 8 to 20 inclusive, then no Chinese, then needs a capital, then needs a digit. The first failure sets a Chinese message and the chain stops there. If every rule passes, the reason is set to "", and the return value is just whether the reason is empty. A null input has length 0, so it fails the length rule and does not throw. The caller's incoming value of `selection` is always overwritten, so a valid password clears any stale reason.

Tests should cover these cases:
- The length edges: 7, 8, 20 and 21 characters.
- A password of valid length that contains Chinese characters.
- One with no capital letter.
- One with no digit.
- A fully valid one, which should give true and an empty reason.
- When a password breaks several rules, the reason should name the earlier rule in the order above.
- Null input, which should return false with the length message.

Fullwidth letters and digits do not count as capitals or digits under these patterns, which I should note.